Font sizes across the menu UI are hard-coded as literal numbers, such as 12.5 for small text and 15 for body text, repeated in every view. This makes the type scale inconsistent and tedious to adjust. Text sizes should follow one shared scale, so changing a size in one place updates the whole UI.

In this view the tour box's counter line is built with a literal 12.5f and the body paragraph with 15f. The title uses 18f. Those same literals show up in the settings tab, the objective view, the menu header and footer, the tutorial notice, the object tab and the item list. Nothing ties them together, so a tweak to "small" text means hunting every 12.5f. I'm moving these sizes onto named Theme values next to the existing colour constants: Small for 12.5-style captions, Body for 15-style paragraphs, and Title where 20 was used. The title here is 18f, which doesn't match any step in that scale, so I'm leaving it alone rather than forcing it onto Title. The phone header size of 17 stays literal for the same reason.

The Theme constants have to land alongside the call sites. The same pass also covers the 44 row height in the object tab footer, which becomes Theme.RowHeight. Each new constant must equal the literal it replaces, or the layouts built with ContentSizeFitter and fixed heights will shift. A check should confirm the rendered sizes are unchanged.